The deque code in Module1 calls its allocator and deallocator helpers through the short names crc, ctb, cta, csz and cud. These names say nothing about what the helpers do. Someone reading the block push, map growth or teardown paths cannot tell what each call allocates or frees without jumping to its definition. The helpers should have names that state their role, so that the deque's memory handling can be followed where it is called. Behaviour must not change.

Today the deque logic works on a raw layout. The proxy pointer is at offset 0, the block map at +4, the map size at +8, the first offset at +12 and the size at +16. When a slot is written and map[block] is zero, crc(null, 4) allocates a fresh block. When the map grows, ctb(null, mapSize + _Count) allocates the larger map and cta frees the old one. On teardown, each non-zero block goes to csz, the map goes to cta with the stored map size, and the container proxy goes to cud with a count of 1. The helpers themselves are trivial. crc forwards to cxx and ctb forwards to cyb, while csz, cta and cud each just call delete.

Given that, I'll rename them to say what they handle: AllocateDequeBlock, AllocateDequeMap, DeallocateDequeBlock, DeallocateDequeMap and DeallocateContainerProxy. I could add descriptively named wrappers and keep the old names, but that leaves two names for the same thing. A straight rename is cleaner. The signatures, including the unused allocator `a` argument (always passed as null) and the ignored count parameter, stay as they are. That keeps every call site a pure name substitution.

Every call site has to move with the definitions. That means the ones here, plus any elsewhere in the partial class, which I still need to search for, since the class spans files. Nothing in the arguments or offsets should change. A test should pin down behaviour: push enough elements to force map growth, read them back in order, then tear the deque down and check the map pointer and map size are zeroed.